The Visit History window lists a complaint's treatment days in a grid with columns for date, examination, diagnosis, vitals, fees and prescription. That layout reads badly. Long examination notes and multi-line prescriptions are squeezed into narrow columns. Each vitals reading stacks on its own line, and the follow-up date is tucked under the visit date. Staff have to scan sideways and read wrapped text.

Each visit should instead read as its own block, top to bottom. The date and any follow-up go on the first line, with the fee at the right. Next come the vitals on one line, then each labelled section. Empty sections should not appear at all.

Right now `History(cid)` builds a DataTable with the columns Date, "Examination (OE)", "Diagnosis (DD)", Vitals, Fees and Prescription. The follow-up date is appended to the date cell after a line break. The vitals are joined with "\r\n", so BP and the other readings stack inside the cell. The load code then binds `dgDays` to that table and hand-tunes column widths and fill weights. It relies on `AutoSizeRowsMode.AllCells` and wrapping to fit text. Several short-text columns end up with fixed widths, while the prose columns are crushed into fill weights. A visit with a long prescription becomes one very tall row with mostly empty neighbouring cells.

My plan is to keep `History` as the data source and render each row as a stacked panel. I'll replace the grid with a scrolling `pnlDays`. The table changes shape slightly. Follow-up gets its own column instead of being glued to the date. The column names drop the "(OE)"/"(DD)" suffixes, since they become lookup keys rather than headers. Vitals are joined with a spaced middle dot so they fit on one line. Splitting follow-up out keeps the table readable by anything else that calls `History`, though those callers still need a check.

I considered restyling the grid instead, for example with wider columns or a detail row. But the grid's column model is the core problem for variable-length prose, and the code already has a `Text_` label factory. A new `AddDay(r, y)` builds a white panel with a bold date line (plus "Follow-up …" when present) and a right-aligned fee, placed at `w - PreferredWidth`. It then walks Vitals, Examination, Diagnosis and Prescription. Vitals get no caption and muted text. The others get an uppercase muted caption and navy body text. Each body label is fixed-width, and its height comes from `GetPreferredSize` with that width, so wrapping drives the layout. A one-pixel divider goes at the bottom, and the function returns the next y.

For edge cases, a section with empty text is skipped entirely, caption included, so a visit with only an examination stays compact. Because the panel auto-scrolls, I offset each block by `AutoScrollPosition.Y`. That way placement stays right if anything is added while scrolled. The usable width is the client width minus 24, which leaves room for the vertical scrollbar. The empty-state label still shows when there are no rows, and now the days panel is hidden instead of the grid. I also drop the `ISupportInitialize` BeginInit/EndInit calls, because a panel doesn't implement them. I'll nudge the location and size to suit the new control.

In the tests, the case-screen test currently finds the `DataGridView` by name and compares cell arrays, and it carries a debug `Console.WriteLine`. It should instead find `pnlDays`, assert exactly two child blocks, and join each block's child control texts with "|". That pins the order: date, fee, vitals, then caption/body pairs. It should also confirm that empty sections vanish. The second day has no diagnosis or vitals, so its string must go straight from Examination to Prescription. The fee is formatted as "Fee Rs 50.00", and the prescription keeps its "\r\n" lines.

One more check: the follow-up is now part of the date label's text. The sample rows in the test have no follow-up, so that path isn't covered by these assertions. A case with a follow-up date would be worth adding later.